The scheduled-scan info message uses the "today" wording whenever the next scan falls on the same day of the month as today, even in a different month or year. It should say "today" only when the scan is actually on today's calendar date, so users aren't misled.

Right now ScheduledScansInfoTranslation picks the ScheduledToday message by checking only whether scheduledDate.Day equals _timeProvider.Today().Day. A scan on the same day number next month, or in a later year, is therefore reported as happening today at that time. The existing comment even admits this. The other branch, ScheduledOtherDay with the weekday name, is what those cases should get. The scheduled date is converted with ToLocalTime before the comparison, so the local calendar date is the right thing to compare.

I'll read _timeProvider.Today() once into a local and compare Year, Month and Day together. I'll also replace the comment so it matches. Comparing the .Date parts would work too, but that depends on what Today() returns and on its Kind. Comparing the three components is explicit and stays inside the types already in use. A test should pin down that a scan one month ahead on the same day number gets the other-day wording. It should also check the same day a year ahead, and that a scan later today still gets the "today" wording.